The GUI test classes each carry their own copies of the same helpers. These helpers find a form's control by name, type a path into Mono's file dialog and press its button, read a message box's text, make temp file names, and put the main window into its axial-only state with the working folders ready. The copies have drifted apart. Some look up properties only, some fall back to fields, and only one retries the save dialog. Every test also has to remember the setup lines itself. I want one shared set of helpers that behaves the same everywhere, with the window setup done once.

In this class, `Member` looks up a control by name. It tries a property first, public or private, and falls back to a field, because WithEvents controls are properties while plain designer fields are not. Other classes carry their own copies. `C` in ProgramJobsTests and `Ctl` in ReportsTests and SettlementLateralTests only call `GetProperty`. ReportsTests' version also asks for non-public members only. They agree for most controls but would break on a plain field or a public member. The file dialog code has drifted the same way. The Dingo import here walks the whole control tree to find the last editable `ComboBox`, then sets its text and presses "Open" once for each name, first the folder and then the CSV. ProgramJobsTests' `PickFile` does the same with any button. ReportsTests' `SaveAs` retries up to 50 times, calling `Application.DoEvents` and sleeping 100 ms, until the dialog sets a `DialogResult`, because the dialog may still be filling its folder view.

I'll move all of this into `HelixPileTests`. `Ctl` will take any object and do the property-then-field lookup, public and non-public. That covers every caller's current behaviour: the property-only callers lose nothing, and `Member`'s callers keep the field fallback. `FileDialog(f, name, button)` will contain the tree walk and the retry loop. The single-press callers get the retry for free, and ReportsTests keeps its safety. The one behaviour I must not lose is that the loop stops once `DialogResult` is set, so a dialog that already closed is not pressed again. The Dingo import calls it twice, first with the folder and then with the CSV. After the folder "Open" the dialog only changes directory, with no result set, so the loop might press "Open" on the folder again. I want to check that this is harmless on Mono.

`MessageText` also needs one version. ProgramJobsTests reads `msgbox_text` directly. ReportsTests uses `?.`, because its else branch can get a form that is not a message box. The shared version should do the same and return an empty string or Nothing rather than throw. The AI chat test here then calls it instead of going through `Member`. `TempFile` goes to the shared class as it is.

The other duplication is setup. `CalculatedCapacity`, the save-on-close test, and the wizard test each call `ExamineTemporaryFileDirectory()`, and `CalculatedCapacity` and the wizard test also set `MOD_PileSettlementAnalysis.EnableLateralPileAnalysis = False`, because the lateral run needs gmsh.exe and OpenSees.exe. ReportsTests and ProgramJobsTests' `Window()` do the same. These belong in `HelixPileTests.MainWindow()`, so each test starts from the same state and `Window()` becomes redundant. `CalculatedCapacity` doesn't call `MainWindow` itself. It then depends on its caller having done so first, and I need to check each caller. The `nDesignSection = 0` comment in ReportsTests mentions the next test's project, so new-project state is probably reset by `MainWindow` too. That is worth confirming while I'm in there.

Beyond this class, I'll delete the private helpers in ProgramJobsTests (`C`, `Capacity`, `LeaveBox`, `PickFile`, `MessageText`, `TempFile`), ReportsTests (`Ctl`, `SaveAs`), and SettlementLateralTests (`Ctl`, `Raise`, `Settings`). Callers of the ones that don't become shared helpers will need rewriting. Unused `Imports System.Reflection` lines can go once nothing in a file still uses reflection. I need to check each file separately, since SettlementLateralTests keeps its `ALL` constant.

The tests keep asserting what they assert now: the default file opening on New, the Dingo import filling the section, the wizard running through every tab, and the AI chat message box text. That they still pass with the shared helpers is the check. If the whole suite passes when run in a different order, that pins down that the setup in `MainWindow` is enough. A field-backed control found through `Ctl` and a non-message-box form passed to `MessageText` are the edge cases I want at least one test to cover.